PlayerAnimator has leftover oddities that make it harder to read. It turns the network send rate into a string and parses it back just to get a number. It also compares the grounded flag against a local variable that is always true. I want these written plainly, with the same behaviour, as part of a wider readability cleanup.

GetVelocity works out its step as 1 over float.Parse(Network.sendRate.ToString()). The value goes through a string and back, which adds nothing. I want to divide by Network.sendRate directly. The catch is integer division. With a sendRate of 15, the step should be about 0.067 s. If sendRate were an integer type, 1/sendRate would truncate to 0 and the velocity loop would run with no wait. I believe sendRate is a float, so the division stays floating-point, but I should confirm its type before relying on that. Otherwise I'd write 1f.

In AnimatorLoop, the local `a` is set to true and never changed. So `getGrounded == a` is just `getGrounded`. I'll drop the variable and test the bool directly in both branches that call ChangeState for Duck Movement and Ground Movement. None of this should change behaviour. A test should check that the sample interval still equals 1/sendRate, and that the duck and ground state changes still happen only while grounded.